A stored point whose name or description contains a comma does not survive the CSV round trip. The comma is taken as a column break, so description, station and every later column come back shifted or wrong. Such names and descriptions (e.g. Chinese text) should read back exactly.

Today ToString and ToCsvString on StorePoint join the columns with plain commas and write PointName and Description as they are. TryParse for version 4 then splits the line at every comma. A comma inside either text field adds a column, and everything after it lands in the wrong place. A quote in the text has no meaning, so it cannot help either. I'll follow the usual CSV convention. A name or description holding a comma or a quote is wrapped in quotes, with its inner quotes doubled, and all other fields stay byte-for-byte as before, so existing files read the same. I'll do this for both writers, since they must stay in step.

On the reading side, a plain split is not enough. The parser has to walk the line. A quote that opens a column starts a quoted run, a doubled quote inside the run stands for one, and only commas outside quotes separate columns. The version 4 path in TryParse must use this splitter. The doc comment on the layout also needs updating.

The test should round-trip a name and a description that hold commas and embedded quotes, e.g. "P,1" and 桩,左"侧". It should also check that Station, a column after them, still reads 12.5.